A scene's trap marker does nothing to configure the trap it spawns: the delay-trap values (projectile id, cooldown, repeat, damage, team) only exist in a test-only subclass. A plain trap marker placed in a scene with the Trap_Delay prefab should produce a trap that actually fires at the player, without custom per-trap code.

Right now the delay-trap test only passes because it attaches a test-local subclass, DelayTrapEdit, that overrides SetSpawnedTrap. That override sets projectileId to 90001001, sets a 1-second cooldown on the TrapEmitter_DelayTrigger, marks it repeating, and calls the InitTrapData RPC with 12 and ENUM_TeamType.E_Enemy. The base SceneEdit_Trap evidently leaves the spawned trap unconfigured, so a real scene marker would yield a trap that never fires. The test is therefore proving the subclass works, not the game. The fix belongs in the production side: the values should come from the trap prefab or from data on SceneEdit_Trap itself, so the base SetSpawnedTrap does the setup. I still need to check where those values should live and that the delay-trigger cast only happens for delay traps.

With that in place, the test should add a plain SceneEdit_Trap with resPath "Traps/Trap_Delay" and keep asserting that a projectile appears within the frame limit and that the player's HP drops. That pins down that an unmodified marker spawns a working, enemy-team trap.